When an order's memo/remark setting is saved with upload requested, the result check gets no upload task detail. Nothing in this method fills it in, so no upload task is recorded for the order and the memo never reaches the shop platform. Saving a remark with upload on should produce a proper upload task for that order, carrying its shop, order code, detail URL and operation type.

Right now the method opens a transaction and looks up the "order_memosetting" data operation type. It then finds or creates the single bill_remarkOperation row for the order. When that row already exists, it calls service.ValSaveResult with dbHelper, the operation type, uploadTaskDetailDTO, operateId and isUpload. But uploadTaskDetailDTO is a class field that nothing in this class assigns, so the upload path gets nothing to work with. There is even a comment saying as much. The real cause is that the DTO is never built from the order row.

I'll build a fresh UploadTaskDetailDTO from the row, only when isUpload is true, right after the data operation type is resolved. It takes ShopID from shopId, DetailUrl from detailUrl, DataName from orderCode and UploadEntityId from id. It takes the code, value and name from dataOpeType, and ContentType is 2. Building it up front, not inside the else branch, means it is ready for any call that uses it. When isUpload is false the field keeps whatever it held before, and ValSaveResult probably ignores it in that case, though I should check. I should also check that the caller's rows always carry shopId, detailUrl and orderCode. A test should save a memo with upload on for an existing remark row and check that the recorded task has the order's shop, code, URL and entity id.